The presenters cast filters to IUnitsBasedFilterBase or FilterDecimalSelectableViewModel before reading members such as FilterPropertyId, Name, Units or NumericValue. These casts clutter the code and fail at runtime if a filter is not of the expected type. Filter members should be read through their declared types.

In the tree-view presenter, when the node is SwissToolM 3549607 or Vanguard 3544848, I look through FilterList.FlatFilters for the entry whose FilterPropertyId equals PropId.PumpTypeForToolSearch and deselect it. The lambda currently casts each element to IUnitsBasedFilterBase to get FilterPropertyId. That is a hard cast, so an element not implementing the interface would throw an InvalidCastException instead of simply not matching. The same pattern appears across the filter presenters: SingleFilterNumeric casts Filter to FilterDecimalSelectableViewModel, the active-filter classes cast to IUnitsBasedFilterBase for Name and CurrentValueInformation, and the filters presenter casts to it for Units.

I'm dropping the casts so each site uses the member through the declared type. This only compiles if FlatFilters' element type exposes FilterPropertyId directly, so the element and Filter property types probably need checking or updating elsewhere. I'm not swapping to an `as` cast with a null check: once the declared types carry these members, direct access is the cleaner fix. A test should pin that for those two nodes the pump-type filter is still found and deselected, and that for other nodes it is left alone.